Tapping a cat slot's gear button on the main menu does nothing, so the gear panel cannot be opened from the menu. The button should open the panel for its own slot, with that slot's cat puppet raised into the panel and the main menu blocked behind it, as the task button should do for its panel. The store tests currently fake opening the panel by hand. They should reach the gear panel the way a player does, by tapping the gear button.

In the store tests, `Build()` hands back a scene whose gear holder is active, so `OpenStore` switches `gearHolder` off by hand before tapping the store button. `Cast` goes further and rebuilds an open panel itself: it moves the first puppet under `puppetParent`, activates the holder and the panel, and turns on every collider in the panel. That copies a guess of what the gear button ought to do. It skips the sorting-order shift, the layer change, the "Equipped" animator flag and the main menu colliders going off, so the tests cannot catch any of those once `GearOption` really opens the panel. Now that `GearOption` handles its own tap, the scene builder gains a flag: by default it opens the panel by tapping `gearOption`, and `Build(false)` leaves it closed. Store tests that start on the menu (`OpenStore`, the starter promo test and the food-fish cast test) build it closed, and the manual `gearHolder.SetActive(false)` goes away.

`Cast` now opens the panel by tapping `gearOption`. One edge case needs care. Before `Cast` is called, the post-purchase banners have probably switched off the main menu colliders, and the gear button sits in that menu. So I turn them back on first, as the last banner would when it hands the menu back, and then tap. The opening code switches the panel colliders on while the panel is still hidden, so the ready button still decides its own collider. The test goes on to check that tapping ready hides `gearHolder`.